The progress-bar helpers in the main form of the CANopen firmware downloader are hard to read. Two delegate types and several methods have names like "AddIListItemWithThread", which suggest list manipulation even though they only set a progress bar's maximum, position or text. The parameters are named "e" and "i", even when "i" is a string. Two unrelated setters also share one overloaded name. Anyone maintaining the download progress code has to decode these names first. The names should say what each piece does, and the progress behaviour must stay exactly as it is now.

Right now the form declares two delegate types, AddIListItemWithThreadARG taking a bar and an int and AddIListItemTextWithThreadARG taking a bar and a string. Three private helpers, SetCanOpenProgressMax, SetCanOpenProgressValue and SetCanOpenProgressText, check InvokeRequired on prgTotal or prgCurrent. If a call is needed, they wrap a worker method in one of those delegates and call this.Invoke, and otherwise they call the worker directly. The workers are SetProgressMaxWithThread and two overloads of AddIListItemWithThread. The int overload sets Position and calls Application.DoEvents on a schedule that depends on PositionMax. The string overload sets Text and always pumps messages.

The trouble is purely naming. Nothing touches a list, yet "AddIListItem" appears everywhere. The text setter and the position setter share a name and differ only by parameter type, so the delegate construction relies on overload resolution to pick the right target. That is easy to misread. A parameter called "i" that holds a string, and "e" for a control rather than event args, add to the confusion.

I'll rename the delegates to ProgressNumberSetter and ProgressTextSetter, after what they carry. The int worker becomes SetProgressValueWithThread and the string worker becomes SetProgressTextWithThread, matching the existing SetProgressMaxWithThread. That also ends the overload, so each delegate construction names its target without ambiguity. Parameters become progressBar, value and text, and the local "addmethodx" becomes "setter". I considered collapsing the three helpers into one generic marshalling routine using a lambda or Action. That would change the shape of the calls and could alter how Invoke dispatches, and all I want here is clearer names, so I keep the explicit delegate types and the existing structure.

Behaviour has to stay identical, so I leave every condition alone. DoEvents fires every call below PositionMax 1000. Below 10000 it fires when the remaining distance is under 10 or the value is a multiple of 10. Otherwise it fires when the distance is under 100 or the value is a multiple of 100. The InvokeRequired checks keep their existing controls, prgTotal for the maximum and prgCurrent for value and text. The comment in SetCanOpenProgressMax already explains that any control answers for the form's thread. The NoInlining attributes stay on every method. The object arrays passed to Invoke keep the same order, bar first, then value.

These methods are private, and the three SetCanOpen* entry points keep their names, so callers elsewhere in the form probably need no edits. I still need to search the class for any other reference to AddIListItemWithThread or the old delegate names. The NoInlining attributes make me wonder whether anything finds these methods by name through reflection or stack inspection, so I'll look for that too before renaming.

There is little new to test, because the only risk is a wrong binding. A worthwhile check runs a download, or a harness that calls SetCanOpenProgressValue and SetCanOpenProgressText from a background thread. It should confirm that position and text land on the right bar without a cross-thread exception. It should also confirm the text setter still receives strings and the value setter still receives ints, and that the UI stays responsive during long transfers, so Stop can still be clicked.